A Field Layout form no longer compiles. Its using directives name the database export namespace with the wrong casing, and they include an Alignment alias that is unused or no longer resolves. The form needs to build again so the application can be built and run.

The form imports Velviza.Frs.Database, Velviza.Frs.Database.Data and Velviza.Frs.Database.Exceptions with "Frs" casing. The logger is imported as Velviza.FRS.Logger. The export types now live under Velviza.FRS.Database.Export. C# namespaces are case-sensitive, so the current Velviza.Frs.Database.Export import finds nothing. I only change the casing of that one import. The other Database imports already resolve, and renaming them all would spread the change into other files. Any other file importing the export namespace with the old casing probably needs the same fix, which still needs a look.

The file also aliases Alignment to System.Windows.Forms.Alignment. It probably isn't used here, or it doesn't resolve against the framework being built. I remove it and keep the HorizontalAlignment and VScrollBar aliases, which disambiguate Resco types. If anything in the form still writes Alignment unqualified, the compiler will say so. The check is simple: the project compiles, and this form's export calls bind to the FRS export types.